The comments in the Cyrono.Enc.Service business entities are still written in German: the doc comments on the grading constants, the wrapper around UnzippedFrame, the transaction status enum and others. Contributors who don't read German can't tell what these constants and classes mean without asking someone. Please translate the comments into English across these files so the code documents itself for the whole team. Keep domain terms that map directly to identifiers or data, such as Stufe, Schulnote, Kopfnoten and Kursweise, as they are. Code behaviour must stay exactly the same.

This file holds the grading-related constants. Among them are STUFE_SEMESTER_ID_NDHS_LIST, the NOTEN_TYP_* grade-type IDs, the NOTEN_DEFINITION_* keys, the BEURTEILUNGSART_* assessment kinds, the KEINE_NOTEN array and SCHULNOTE_STRICH. Every summary and inline comment on them is in German. The values are bare integers like 3, 2, 8, 5, 7 and 10, and the comments are the only place their meaning is written down. So a reader without German has nothing to go on. The goal is to translate every comment here, and the sibling files do the same elsewhere in the namespace.

I'm translating rather than rewriting. Some German words are really domain vocabulary tied to column names, identifiers or the exported data, such as Stufe, StufeSemester, Notentyp, Notendefinition, Zehnerpunkte, Kopfnoten and Schulnote. I keep those as they are so a reader can still match the comment to the field and the table. Inventing English equivalents would break that link. I also fix two things on the way. The old NDHS comment had a double negative ("weder … noch … nicht"); I turn it into a plain "neither … nor … is used". The misspelling "Notendefiniton" becomes "Notendefinition".

Nothing about the values changes. The list initializer, STUFE_SEMESTER_ID_NDHS_HJ2 = -1, the integer constants, and KEINE_NOTEN = { SCHULNOTE_STRICH, 45, 62 } all stay exactly as they are. KEINE_NOTEN refers to SCHULNOTE_STRICH even though that constant is declared below it. That is fine in C# for a const, and I leave it alone. I only reword comments and keep the same lines and indentation, including the stray double space before "Grade levels", so the change is easy to review. Other files in the namespace get the same treatment in the same pass: the fallback config's "keine Noten", the XmlContent comments, the generated-by-xsd header, AbschlussArbeitCorrupt, TransactionStatus, and the IsFehlzeitenKursweise remark. The xsd header will come back in German if the file is ever regenerated, but that is acceptable.

No test can check comment wording. The guarantee that matters is that the assembly compiles to the same constants. Building the project and running the existing suite unchanged should be enough. A reviewer should mainly confirm that no literal value or identifier was touched by accident during the translation.